The method that starts six threads (Oh, Of, Os, An, TSt, CC, the last running MTCramer) sometimes returns before they have all finished, so later code can read incomplete results. It should wait until every one of those threads has actually ended, whatever state it is in meanwhile.

Each wait loop spins only while ThreadState equals ThreadState.Running. ThreadState is a flags enum in which Running is zero, so the equality holds only when no other flag is set. A thread that is sleeping, blocked on a lock or join (WaitSleepJoin), marked Background, or not yet out of Unstarted fails the test even though it has not finished. The loop then stops early and the method moves on while the workers are still computing. IsAlive is true from a successful Start until the thread terminates, which is exactly the condition the waits are meant to express.

Join would avoid the busy spin and is the cleaner long-term fix. For now I keep the empty loops and change only the condition, so the fix stays small and matches the identical rewrite in the Brisato files (W0–W4, HelmertThread, SecuenciasThread, ManKendalThread, AndersonThread, TStudentThread). A test should run a worker that sleeps or blocks partway through and check that the caller does not return until that worker's result is complete.